Headstone sprites sometimes render underneath the grass floor sprite created alongside them, so the stone disappears or flickers behind its patch of ground. The headstone should always appear on top of its floor, consistently, regardless of creation order or renderer quirks.

Right now the code creates a headstone sprite and a floor sprite, fetches each SpriteRenderer, and sets sortingLayerName to "Background" on both. Neither gets a sortingOrder, so both sit at the same default order within the same layer. With a tie, Unity's draw order between them isn't determined by these settings, which is why the grass can end up drawn over the stone. The existing comment even admits that which one is on top isn't fixed.

I'd rather not move the headstone to a different sorting layer, since other code probably relies on "Background" and adding a layer means touching project settings. Nudging z position is fragile for sprites. The smallest fix is to give the headstone renderer sortingOrder 1 while the floor keeps its default, and replace the stale comment with one explaining the intent. Other sprites placed in "Background" with orders above 1 should still be checked. A test should create both and assert the headstone's sortingOrder exceeds the floor's within the same layer.